Room screenshots sometimes include the UI overlay. The code hides the canvas before capturing, but the canvas is already visible again by the time the screenshot is actually taken. The saved image should show only the room, without the UI.

Right now the coroutine disables the first Canvas that FindObjectOfType returns and waits for the end of frame. It then calls ScreenCapture.CaptureScreenshot and re-enables that canvas straight away. After that it polls with File.Exists every 0.05 s until dataPath appears. The existing comment already says the file shows up later than the call. That suggests the capture is deferred, so the canvas is probably back on by the time the frame is grabbed, and the UI leaks into the image.

The simplest fix uses the polling loop that is already there. I move the re-enable to after the loop, so the canvas stays hidden until the file exists, and I update the comment to say so. I also considered a second WaitForEndOfFrame after the call. I rejected it because it relies on an assumption about how many frames the capture takes, while the file's existence is a concrete signal. One edge case remains: if the file never appears, the canvas stays hidden indefinitely, since the loop never exits. A test should check that the captured PNG has no UI pixels and that the canvas is enabled again once the file exists.